Choosing "上报" from a plan card's right-click menu does not reliably upload the card that was clicked. It uses an ID left over from the list view's menu instead. Right-clicking a card and choosing upload should send exactly that plan to the cloud and leave every other plan untouched.

Right now the upload menu handler calls StartSyncPCToCloudTHD with ConvertExt.ToInt(cmsListViewItem.Tag). That is the ID the list view's right click stored in its own menu's Tag. When the user right-clicks a card instead, the Tag probably still holds whatever the list view last put there, or nothing. So the wrong plan, or none, gets uploaded. markLabel_Click already records the clicked card's ID in _currDataID, so I'll pass that instead of reading the list view menu's Tag. I won't add a second place to stash the ID.

The existing test UploadFromTheCardMenuAndAfterSend only seeds the one card it uploads, so it can't tell "uploaded the clicked card" apart from "uploaded something". I'll seed a second plan, "未点的", that is never clicked. The test should then confirm that its SYNC_FLAG stays 0 and that its PLANGUID is absent from the cloud data, next to the existing checks that the right-clicked plan and the send-to-upload plan arrive.